The town info screen won't compile against the current shared singletons. It reaches `ShareAction` through a lowercase `instance` accessor, while the rest of the code uses `Instance`. It also has no inspector slots for the dummy OK button or the confirmation window that its prefab needs.

In `observeEvt`, the info panel gets the shared action object through `ShareAction.instance` before it wires up the OK button that leads to the external site. Elsewhere, calls on `ShareAction` and `ShareShop` are being moved to a single `Instance` property, replacing `i` and other unclear short names. Once that happens, this lowercase access probably won't resolve, so the line needs the same spelling. I'm renaming the accessor rather than keeping an alias, because an alias would keep two entry points alive. `ShareAction` itself still needs a look to confirm `Instance` exists there.

The panel's prefab also references a dummy OK button and a confirmation window object. I'm adding serialized `UIButtonScale` and `GameObject` fields for them, defaulting to null like their neighbours, so the inspector can bind them. Nothing reads these fields yet, so a null check only matters once they are used. To verify, the project should compile, and tapping OK should still fire the action through the singleton.